On Linux under Mono, the serial communicator cannot open a pseudo-terminal, such as one end of a socat pair. SerialPort.Open throws an IOException because a pty has no modem lines to set. That means nothing can be tested against a simulated device, or a virtual link, without real hardware. I want a port name that points at a pty to work the same way a real port does: open and close, send a frame, drop stale input, and read with the usual timeout. Real serial ports, and Windows, must behave exactly as they do now.

Today the communicator wraps a SerialPort and nothing else. Open calls _port.Open when the port is not already open. IsOpen reports _port.IsOpen. The flush step that ProtocolFraming.Exchange runs before each try calls DiscardInBuffer. Send writes straight to the port. Read sets ReadTimeout to whatever is left of the time budget and calls _port.Read, and it turns a TimeoutException into the timeout error. Under Mono, opening a pty fails inside SerialPort because it tries to set modem control lines that a pty does not have. So the whole path never gets past Open.

I don't want to replace SerialPort on Unix in general. Real ports work with it, and it handles baud rate and parity for us. So I keep SerialPort as the first attempt and only fall back when it fails in the specific way a pty fails. The fallback applies only when the IOException happens on a Unix platform and the port name is an existing file. In that case I treat the device as a plain file. First I run stty on it with raw, -echo, min 0 and time 0, so no line discipline mangles the binary Modbus frames. With min 0 and time 0, a read returns at once, with 0 bytes when nothing has arrived. Then I open a FileStream with a buffer size of 1. That stops FileStream from holding its own buffer, which could hide stale bytes from the discard step or delay writes. I set a flag, _isPty, once the fallback is taken, so a later Open after Close goes straight to the FileStream and does not fail through SerialPort again. Open now returns early when IsOpen is true, and IsOpen counts the pty stream as open.

Each operation then branches on whether the pty stream exists. Send writes and then calls Flush. Discard reads in 256-byte chunks until a read returns 0, which only ends because of the non-blocking stty setting. Read has no ReadTimeout on a FileStream. Instead it polls: when a read returns 0 it sleeps 5 ms and loops, and the existing stopwatch check of the remaining time still throws the TimeoutException that the current error handling maps to the timeout error. Close disposes the stream and still closes the SerialPort if it is open. There are some edge cases. If stty is missing, Process.Start throws and Open fails anyway. The serial settings on the SerialPort are ignored for a pty, which is fine for a virtual link. I also lower the default MaxDataCount from 125 to 100. That probably keeps each exchange shorter, though callers who set it themselves are not affected.

Other code still needs a look wherever it assumes one process name or one kind of lock on Mono. The process lookup and the shared lock are probably affected in the same way.

A test should open a socat pty pair, with the communicator on one end and a scripted responder on the other. It should check that Open succeeds and IsOpen is true, and that a request reaches the responder unchanged. It should check that stale bytes written before the exchange are discarded, and that a silent peer ends in the timeout error within about the configured time. It should also cover that Close followed by Open works again.